The change-event enums on the retail special-promotion models each carry two members for the same field. One is the Fld-prefixed member. The other is a bare name: RangeId on the promotion; CuteRate, GoodsId, GoodsNoOfG and SpePriceTypeId on the detail. The retail promotion editors switch on the bare names. It is easy to miss which one the model actually raises, so handlers may silently never fire. I want each field to have one event flag, the Fld-prefixed one, and every editor to react to that flag.

Today `RetailSpePromotion.EventFlag` ends with a stray `RangeId` after the full Fld-prefixed list, which already contains `FldRangeId`. `RetailSpePromotionDetail.EventFlag` likewise ends with `CuteRate`, `GoodsId`, `GoodsNoOfG` and `SpePriceTypeId`, next to `FldCuteRate`, `FldGoodsId`, `FldGoodsNoOfG` and `FldSpePriceTypeId`. The promotion editors' `Detail_Changed` handler and range handler switch on the bare members, and the bind code replays `SpePriceTypeId` for each loaded row to set column editability. Two members naming one field means a handler only fires if the property setter raises the same member it checks. I still need to confirm which members the setters raise. Probably the Fld-prefixed ones, because that is the pattern every other field follows.

I am removing the bare members from the enums rather than keeping them as aliases. Aliases would leave the ambiguity in place. Removing them makes the compiler flag every remaining reference. Each use then switches to the Fld counterpart: the goods number lookup, the discount type editability toggle, the rate normalisation, the GoodsId notification that raises `RaiseNewGoodsIdEvent`, and the range-change clearing of `vo.DetailList`. The cash detail handler's `RetailCashDetail.EventFlag.FactAmount` case gets the same treatment with `FldFactAmount`. Its enum needs the same check.

One edge case: the enums are `int`-backed and the bare members sit at the end. Removing them changes no other member's value. Anything that persisted those trailing numbers would still need a look. Tests should confirm two things. Setting `SpePriceTypeId` on a detail toggles the price and rate columns. Changing `RangeId` clears the detail list.